The bond option implied volatility shifts when only the holdings size changes. It should not: the same strike, spot and option price should give the same implied vol whether the notional is 100 or 1000. The missed-coupon adjustment seems to be mixing absolute amounts with per-100 prices.

CalculateMissedCouponsPV adds Interest and Principal for every cashflow dated before futureDeliveryDate, stopping at the first date that is not earlier, since CFs.Dates is ascending. It returns the raw sum in currency units at the scale of the position. The comment says amounts are added as stored in CFs, and if B and X are per 100 of notional, whatever subtracts this figure from them probably mixes scales. That would make a notional of 1000 move the adjusted price, and so the implied vol, while 100 happens to look right.

The simplest fix is to scale the result in this method, dividing by Notional and multiplying by 100, rather than rescaling CFs or changing every caller. With no dates the sum is still 0. A zero Notional would divide by zero, and that still needs a look. The summary comment should say the result is per 100. A UI test should pin down that sizes 100 and 1000 give identical implied vols within a plausible range.